Today the Options dialog always draws its sample preview in Basic, whichever language the user actually works in. Users want to choose the preview language under "Show Preview In" and have option changes, such as line spacing, redraw in that language. Basic should appear only when no language is chosen. The divider-type list should keep pointing at the right divider kinds.

The line-spacing handler calls UpdatePreview(False, enSupportedLanguages.BASIC), and its comment says the preview is always drawn as Basic. With the preview language now read from General.PreviewLanguage and shown in cboPreviewLanguage, passing False for UseLanguage means the sample is drawn in the chosen preview language. BASIC only applies when none is set. The call itself can stay as it is. Only the misleading comment needs correcting, so nobody "fixes" the call later by switching UseLanguage to True. A test should change line spacing with a non-Basic preview language selected and confirm the preview uses that language. It should also confirm the Basic fallback when no language is chosen.

The lstDividerFor setup builds its items from enDividers.DIV_HEADER_NAMESPACE, DIV_HEADER_CLASS and DIV_HEADER_PROCEDURE. I'm moving these to NAMESPACES, CLASS_MODULES and PROCEDURES. The enDividers definition and any other references still need a look so everything agrees. A test should pin that each list entry still maps to the matching divider ID, so ShowDividerFor edits the right setting.